The analyses describe their inputs and outputs with a mix of overlapping, inconsistent capability flags. Because of this, the bar chart only accepts list series, and chains built on it don't line up. We want the bar chart, like the other chart analyses, to accept ordinal series and to advertise itself as producing a chart.

The bar chart declares InputCapabilities as ListSeries. Its OutputCapabilities are CategorySeries, Presentation and InterestingInputInformation, with no transitive capabilities. Across the analyses the capability vocabulary has drifted. Some speak of ListSeries, DistinctValue, Ordinal, Regular or Metadata. Others speak of Graph, PresentationData or the E*DataFlow values. Matching a producer's output to a consumer's input is therefore unreliable. The wider effort settles on a small set: TimeSeries, OrdinalSeries, Chart, Presentation and None. The pie chart, transpose, histogram and scalar analyses are moving to these values too.

For the bar chart I switch the input to OrdinalSeries. I replace CategorySeries with Chart, because a chart is a terminal presentation rather than another series to feed onward. I keep Presentation and InterestingInputInformation, and TransitiveCapabilities stays None. I am not renaming old flags as aliases, since that would keep the ambiguity alive. Other references to the old flags still need a look, such as the enum itself and any pipeline-matching code. A test should check that an OrdinalSeries producer like Histogram or Transpose can feed the bar chart, and that the chart's output is not offered as series input downstream.